The doc comments on the CorViscTb and CorCalcDensTb handling computations state the lock rule backwards. They say the setting is operable or locked in exactly the cases where the computed result is the opposite, and their worked examples give the wrong outcome. Anyone who reads the comments to work out when a field is editable on the device comes away with the reverse answer. The comments should match the real result for each rule, including the special cases: the rule that ignores downloads, the mode target, the access code and the value-255 case. The code's behaviour itself is not in question.

Each summary describes when a handling attribute is set, and every one of them here has the polarity inverted. The common rule is: download active, or display lock state 1 or 2 together with (data set state 0, or write lock 1 with bit 0x80 of the actual mode set). When that condition holds, the setting is unlocked and operable. It is not locked. The same correction is being made to the sibling handlers for DisplayTB and the analog input blocks. There the comments now say that the condition holding gives ignore, WRITE or editable, and that the else branch gives assert or READONLY. This file has to follow the same convention. Before rewording, I still want to check each handler's true branch against the value it writes, so the comments can't drift again.

The cause is a wording slip that repeats through the file: "locks", "locked" and "operable" are used where "unlocks", "unlocked" and "inoperable" belong. The grouping and precedence explanations are correct. && binding tighter than ||, the idx-per-copy reads, and which block's actual mode is tested (CorViscTb first, then CorCalcDensTb) can all stay. So I am swapping the outcome words and the example results only. I am not rewriting the rule descriptions.

The worked example is the clearest check. With data set 1, write lock 1, mode 0x08, display 1 and download 0, the mode bit 0x80 is clear and the download is not running, so the condition fails and the result is inoperable. With mode 0x88 the bit is set and display is 1, so the result is operable. The old text had these two results the other way round.

The special cases need the same inversion, applied carefully. PARAM23_VISCPARAAPP_Y1 never looks at the download. Display state 1 does not unlock it. Only state 2 does, combined with the data-set or write-lock branch, and both else branches give inoperable. PARAM5_MODE_BLK1_TARGET depends on write lock alone, so during a download it stays read-only unless write lock is 1. PARAM11_HMIACCESSCODE ignores display lock and download, and it is unlocked only by the data-set or write-lock branch. PARAM28_DENSITYPARADENSFUNCTIONASSIGN with its own value 255 skips the common rule entirely and is inoperable even during a download. The CorCalcDensTb paragraph about display lock state 0 with no download also flips: the setting stays inoperable even when the inner branch holds.

Changing the code to fit the comments would be the wrong fix. The sibling files treat the current results as correct and are only having their text corrected, so it is the text that is wrong. Nothing functional changes, and the further files in the same sweep probably need the same reading before their wording is touched.

A test should pin down the examples as stated. It should check both mode values in the common-rule example. It should check that PARAM23 ignores an active download. It should check that the mode target follows write lock alone, including during a download. It should check that PARAM28 at 255 with a download active gives inoperable. Together these cases make a future polarity slip in either code or comments visible.